When the cleaning or feeding activity opens, its HUD slider does not reflect the pet's current Cleanliness or Hunger. Right after buying a brush or food, the bar should already read the stored value, for example 0.5, so players can see how clean or fed the pet is.

The scene setup builds each activity HUD through Hud, which hands back the cleanSlider and feedSlider. It then deactivates gc.CleaningGame and gc.FeedingGame and attaches CleaningController and FeedingController to them. Nothing ties the slider to the controller that owns the value, so the bar probably keeps whatever default it was built with until something else writes to it. The controllers presumably expose an UpdateSlider method. HelperSlider looks like the existing way the project connects a slider to a method on another game object, through GameObjectWithScript and MethodToInvoke. Wiring each slider that way follows that pattern instead of adding new slider references to the controllers.

The helper attaches to the slider's own object, which stays live, while the game objects are set inactive. I still need to check that calling UpdateSlider on an inactive object works and does not throw. Both HUDs need the same wiring. The tests should assert that Slider_CleanInfo and Slider_FeedInfo read 0.5 straight after buying, matching the Cleanliness and Hunger prefs.